On the map, gathering points and ordinary event blocks do not work end to end. Tapping a gathering point should show its action buttons and bar. Choosing an action should walk the player there and gather. The reward should appear as a drop next to the point, and tapping it should pick it up. Event buttons and the search bar on normal blocks should appear when the player reaches the block. Right now the UI parts are not placed where they are shown, and drops are built as the wrong kind of object.

The prefab registrations build blocks in code. For "MapNormal" they already attach the event button prefab and a SpriteAnimation, but btnGp, panel, fillAmount and seachPanel are never parented. Whatever shows or hides the block's canvas probably never reaches them, so the event buttons and the search bar never appear. I'll put btnGp under panel and fillAmount under seachPanel, then both panels under normal.canvas. That way showing the canvas when the player arrives shows them. "MapCollect" has the same gap: slider, bubbleModel and buttonModel need to live under contrl.canvas so that TargetCollect can show them. I pass false to SetParent throughout so the local layout stays as the prefab set it.

"MapDrop" currently builds a CollectDropBlockInfo/CollectDropBlockContrl block. The drop manager should create the drop blocks itself, so the prefab ought to be a single dropped item: a DropContrl filled through Prefabs.Fill. I still need to check that the drop manager creates the blocks and that DropContrl's fields match what Fill supplies. MapBehaviour also needs to route taps. A tap on a drop targets it and remembers it, and the end of the walk invokes PickUpRexes. A tap on a gathering point shows its actions and stops there; CollectMove then walks the player, and an empty path ends the walk immediately. Tests should cover three things. Gathering by hand lowers the point's count and makes a drop, and tapping the drop removes it and adds its items. Gathering with zero stamina is refused. The ferry flow still works.